The test fixture in Tests.DataLayer describes the Invoice table field "Items" with a Columns element holding Column entries. That is not how a serialized DocumentType stores table columns, so the data layer tests exercise a shape real data never has. The fixture should use the real layout, so the tests show that table columns are read correctly.

The fixture's Invoice XML gives the table field Items a Columns element with Column children, each carrying a bare Id. The parser in Galtarix.CEBPM.DataLayer.Implementation is switching to read FieldColumns, and it takes each column's id from Identity/Id. After that, the old fixture would produce no columns at all, or columns with null ids. The serializer path in the CoreServices test (a TableField with FieldColumns of CaptureField, run through XmlConverter.ConvertToXml) suggests this is the real layout. So I'll change the fixture rather than have the parser accept both shapes, which would keep an invented format alive.

Each column becomes a CaptureField inside FieldColumns, with its Identity/Id, Name and FieldType, and the ids c1 and c2 stay the same. The tests that use this string still need a look, to make sure they check that both columns come back with ids c1 and c2, the names Item and Price, and a string field type.